Upload and last-edit timestamps on synced change records are written in 12-hour form with no AM/PM marker. As a result, a record uploaded at 14:05 gets the same stamp as one uploaded at 02:05. The stamps become ambiguous and sort out of order, and anything that compares or orders them by time (auditing, reconciliation, "latest edit" logic) can be wrong for afternoon and evening activity. The UploadTime and LastEditTime values on transaction change records and shift change records should use a 24-hour clock, so every stamp identifies one moment and sorts correctly as text.

In each upload path, when the server answers with code 200, the record is marked with ChgState "1". It is then stamped with UploadTime and LastEditTime built from DateTime.Now.ToString("yyyyMMddhhmmss") and written back through SQLite_TransChgRecord_Op.Update or SQLite_ChgShiftRecord_Op.Update. In .NET format strings, "hh" is the 12-hour hour, and there is no "tt" designator. So 1 PM and 1 AM produce identical digits, and a stamp from 13:00 sorts before one from 11:00 on the same day. That is the whole cause of the problem.

The fix is to switch the hour specifier to "HH" in all of these stamps. The transaction change paths and the shift change path each set both fields, so every occurrence changes. I prefer this over adding "tt". An AM/PM suffix would break the fixed-width, digit-only yyyyMMddHHmmss shape that probably lets these strings be compared and sorted lexically. It would also be culture-dependent. I could factor the format into one helper, but the immediate need is correctness, and a minimal edit keeps the behaviour otherwise identical. The comment about the two separate Now calls still holds: the two fields can still differ by a tick or a second, and I leave that alone.

Other places in the project probably format timestamps the same way, for example on insert or in other sync utilities, and those still need a look. A mix of 12- and 24-hour values in the same columns would keep the ordering inconsistent. Rows already stored in SQLite carry 12-hour values that cannot be disambiguated after the fact. Any consumer that parses these strings with a "hh" pattern would also need updating, or it will fail on hours 13 through 23.

A test should stamp a record at an afternoon time, ideally through an injectable clock, and assert that the hour digits read 13–23. It should check that UploadTime and LastEditTime are both 14 characters of digits. It should also confirm that a later afternoon stamp sorts after a morning one on the same date.